Sleds stop or react to an enemy snow fort on their lane while it is still several units ahead, so they halt well short of the fort instead of reaching it. Sleds should only treat a fort as ahead when it is practically adjacent, within about one unit.

Right now enemyFortAhead loops over enemySpawner.spawnedSnowForts. It skips null forts and forts of our own faction, and it only looks at forts whose currentLane differs from ours by less than 1. For each one left, it projects the x offset onto the travel direction and returns true if that distance is positive and under 5. That 5-unit window is too generous. A sled notices a fort far ahead and, probably in whatever calls this check, stops or switches behaviour long before contact. Shrinking the window to under 1 keeps the same lane and faction filters and the same direction-signed distance, so forts behind the sled are still ignored.

I'll update the comment above the method to match. Callers and related movement code elsewhere probably need a look, so that a 1-unit gap doesn't let a fast sled pass through a fort between frames. A test should place an enemy fort at distances just under and just over 1 in both directions and confirm the result.